Several test files repeat the same low-level steps: pressing and holding the mouse button for a set time in race and challenge tests, and building the earlier swim scenario and a pastille in the swimming tests. This duplication makes the tests noisy and easy to let drift apart. The tests should read as intent and share setup, while behaving exactly as they do now.

In the race test and the challenge test, the long-press is spelled out by hand. Each sets mouse button 0 down, runs 0.12 seconds, releases it, then steps one 0.02 frame. Both copies are identical, so I want one helper on the Play class that takes a duration and does those same four steps in the same order. Keeping that order, with release followed by a single frame, matters. The precision text "20%" probably depends on the release frame being processed before the assertion. I'll keep using Play's own Run for the hold period.

The swimming test also rebuilds the old swim scenario a second time and hand-makes a pastille. That pastille matches what RaceTests.Pastille already creates. I'll make that builder internal so other test classes can call it, and move the swim setup into a shared static method. For the solo run, I null out the two rival runners after the shared setup. The existing assertions about the "20%" text, tags and turns must still pass unchanged.